The screen that shows answer conflicts between my copy of a questionnaire and the incoming copy has fallen behind the question model. Each side's question is built without its repeatable-section row, its applicability formula, its calculated value or its calculator parameters. Questions inside repeated sections or with calculators are therefore shown incompletely or wrongly. It also still uses the old answer-type names for multi-select and single-select matrix columns. I want both sides of a conflict shown with the same full state as the questionnaire page, so reviewers can choose correctly.

Today the conflict view model builds two QuestionViewModel instances, myQuestionVm from oldQstn and newQuestionVm from newQstn. Each gets the questionnaire id and version, the parent's Id and VersionId, the stored Value, the navigation service, and the flags isTeamAssessment: true and isConflictFormat: true. After that the label has its global variables replaced from myQtnVars or theirQtnVars. Further down, the matrix handling checks whether any column's AnswerType equals the numeric string of QuestionAnswerType.Multiple or QuestionAnswerType.Dropdown. It then walks each row and maps cell values onto that column's options.

QuestionViewModel and the answer-type enum have probably moved on. The enum now uses the names Select and Multiselect; the ScoreFormula AnswerType ties its select values to them, with Boolean and RealNumber alongside. The conflict screen needs to follow that. The constructor also takes more context than it used to. Without parent.RepeatableSectionChildId, a question in a repeated section cannot be tied to its row. Without ApplicabilityFormula, CalculatedValue and CalculatorParameters, the conflict copy can disagree with what the questionnaire page shows for the same answer.

I pass parent.RepeatableSectionChildId and the question's own ApplicabilityFormula positionally, right after parent.VersionId. I still need to check that this order matches the constructor, because positional arguments of similar types would not be caught if swapped. calculatedValue and calculatorParams go in by name from each side's question, so mine and theirs are each built from their own data. The two old flags go, and isNotMerge: false takes their place. That probably marks the conflict screen as a merge context. I will check in QuestionViewModel that this gives the read-only, side-by-side behaviour the old flags gave. Making a separate conflict-only view model is the other choice, but it would copy logic that the shared constructor already has.

For the matrix, I only rename Multiple to Multiselect and Dropdown to Select, in the outer test and in both per-column branches. The mapping does not change: a Select cell that matches no option still becomes null. The comparison is against the enum's number as a string, so the stored column AnswerType values must use the same numbers as the renamed members. That needs a look. A non-repeatable parent probably has no RepeatableSectionChildId, and the constructor must accept that. A null ApplicabilityFormula or empty calculator parameters must not throw either.

A test should build a conflict for a question inside a repeated section row and check that both view models carry that row's child id. It should check that the applicability formula, calculated value and calculator parameters come from their own side. It should also check that a matrix with Select and Multiselect columns still turns stored cell values into option text, and that an unknown Select value becomes null.